In the device model code, the two methods that build the enum item lists for download mode and download dataset each put the new list into a temporary local variable and return it on the next line. The temporary adds noise and no meaning. Please tidy both methods so they return the list directly. The items, values and labels the callers see must stay exactly as they are.

Each method fills an EnumListItem array, wraps it in a new EnumItemsList, stores that in a local called list, and returns it. For download mode the array has two entries, 0 and 1, whose display index matches the value. For the dataset there is one entry, value 0. The local is never read except by the return, so it is pure ceremony. Returning the EnumItemsList straight from the constructor call gives the same object and the same behaviour, and shortens both methods. I am keeping the itemsArray local. It holds a long inline initializer with LocalizedString arguments, and folding that into the return would hurt readability. I am also leaving the comments about DownloadMode_ENUM8_List and BitDownloadDataset_ENUM16_List, and the enum declarations, untouched.

No edge cases arise. Construction order and arguments do not change, and nothing else refers to the removed local. Other similar builders in this file may follow the same pattern; they are worth a look for consistency, but I am limiting this to these two. A test, if there is one, should pin down that each method still returns a list with the expected count, values, display indices and resource keys: two entries, 0 and 1, for download mode, and one entry, 0, for the dataset.